When the battle test class runs before the other test classes, the world it leaves running on the engine stand-in's frames interferes with the classes that come after it. The whole suite should pass reliably, whatever order xUnit would otherwise pick for the test classes.

At the moment xUnit orders test collections however it likes. The boot scene fixture cleans up after each class by releasing the UI, destroying the boot object and running one engine frame. A battle, though, leaves its world running on the stand-in's frames, and nothing tears that world down. Any class that runs after BattleTests advances those frames and gets state it did not set up. Full teardown of a battle world would take much more work. The simpler fix is an assembly-level collection orderer that sorts collections by whether their display name ends in " BattleTests". OrderBy is a stable sort, so the other classes keep their relative order. I should check that the display name really ends that way, because if it doesn't, the orderer silently does nothing.

Reordering alone still leaves a second leak. The server stand-in is per class, so a request left waiting after a class's server is killed could block the queue for the next class. So ServerStandIn should also clear NetworkHandler.Instance when it starts and when it is disposed. To test this, I would run the whole suite and check that non-battle classes pass, and that they still pass when BattleTests would otherwise be scheduled first.